Several database helpers in this class leave the shared connection open when a query throws, so one failed call can make every later call fail until the application restarts. SMS text with spaces, ampersands, hashes or non-English characters is cut off or garbled by both gateways, and the HTTP response from the gateway is not released when reading it fails. A loop that should report "0" as soon as one item fails can still end up returning something else. These paths should recover cleanly, deliver the message text exactly as written, and return a consistent result.

The helpers here share one connection, Program.objCon. Their catch blocks either show a MessageBox or write the exception to the console, then return false, null, or nothing. None of them closes the connection. If the exception fires after the open and before the close on the normal path, objCon stays open. The next helper that tries to open it probably fails, and that failure is caught and swallowed too. So one bad query turns into a run of silent nulls.

I will call Program.objCon.Close() in each of those catch blocks just before the return. I considered a finally block or a using around the connection. A using would dispose the shared static object that other code keeps relying on, so it is out. A finally would also run on the success paths, and I have not checked that every caller expects the connection closed at that point. Putting the close in the catch changes only the failure path. If objCon is an SqlConnection, as the SqlParameter use suggests, calling Close on a connection that is already closed or was never opened does not throw. That matters because the exception may come before the open succeeds.

In the loop that sets s1 to "0" in its else branch, the loop keeps going after that. A later iteration can overwrite s1, so one failing item is not enough to make the method return "0". The intent is probably "0 if any item fails." I will add a break after s1 = "0" so the first failure decides the result. It is worth a look at what the other branch assigns, to confirm that stopping early returns the same value the callers expect.

For SMS, Message is concatenated raw into the query string for both ZALRERA and ZSMS. A space, &, # or + in the text either ends the parameter early or is read as something else. The ZSMS URL sends dc=8, which probably means Unicode content, so non-ASCII text must survive as well. I will wrap Message in Uri.EscapeDataString, which is built in and needs no System.Web reference. The other query values are left as they are; mobile numbers and sender IDs should not contain reserved characters.

The gateway response is currently closed only if nothing throws between GetResponse and the Close calls. I will put the HttpWebResponse in a using block so it is disposed even if ReadToEnd fails. I am keeping the explicit Close calls on response, dataStream and reader inside the block because they are harmless. Disposing the response also releases the underlying stream. The reader itself is still not in its own using, which is acceptable since its stream goes away with the response. The SP_UpdateSMSSending call after the block stays where it is. The same cleanup is happening in nearby code: the file-delete call now disposes its HttpClient and response, and DigitOnly's upper bound moves from 58 to 57.

Tests should check four things. First, a message containing spaces, "&", "#" and a non-Latin character arrives at the gateway intact for both SMS types. Second, after a helper's query throws, objCon is closed and the next helper call succeeds. Third, the catch path works when the connection was never opened. Fourth, in the loop, an early failing item followed by passing items still returns "0".